In the lucky-draw code, every place that fetches the starting index for numbering goal results wraps the call to `BLL.Goal.get_last_index` in an explicit `(int)` cast. This happens both in the stored and temporary branches and in the overload that takes the draw number. The casts add noise and suggest the method returns something other than an integer. The call sites should read cleanly, with numbering behaviour unchanged.

Several methods on this draw item begin by asking `BLL.Goal.get_last_index` for a base index or id. They pass `false`, `true`, or `this.Number` depending on the path, then count upward from it with `count = 1` and the current `BatchId`. Each call is wrapped in `(int)`. That includes the branch where `IsTemp` picks the `false` counter and stored results use the `true` one. I am not changing any other file, so the cast is redundant only if `get_last_index` already returns `int`. The method, and its overload taking the number, probably already return `int`, or at least something implicitly convertible to it. I'll confirm the declared return types in the BLL before dropping the casts. If either overload returned `long` or `object`, removing the cast would stop the build rather than change behaviour.

The simplest fix is to delete the cast at every call site and leave the method signatures alone. Changing the BLL return type isn't needed, because the local variables `index` and `id` are already `int`. I'll remove all the casts together rather than only some of them, so no call site is left looking as if it needs the conversion.

Behaviour should not change at all: the same counter is consulted on each path, and the same value flows into the numbering loops. A test can pin down that the temporary and stored draw paths still number their results from the values `get_last_index(false)` and `get_last_index(true)` return.